The flat config query returns rows where some tariff flags never get filled. For both consumption and demand, the off-peak, super-off-peak and detailed-cost flags on FlatConfigRow keep their default value, whatever the meter's tariff type says. The on-peak, part-peak and super-on-peak flags do come through. Reports built on these rows therefore misreport which peak periods and detailed costs apply. All six flags should carry the stored values, and the existing FlatConfigRow property names should stay as they are.

The query selects HasOffPeak, HasSuperOffPeak and HasDetailedCost from mtt1 and mtt2. It aliases them as ConsumptionHasOffPeak0, ConsumptionHasSuperOffPeak and ConsumptionHasDetailedCost, plus the matching Demand names. Rows are mapped into FlatConfigRow by column name. The class comment says the properties are spelled with "SuperOfPeak" and "Detsiled", and that the aliases ("OffPeak0", "SuperOfPeak", "Detsiled") do not match. So none of these columns finds a property, and the properties silently keep their defaults. The OnPeak, PartPeak and SuperOnPeak aliases already line up, which is why only these six are broken.

I could correct the spelling of the properties instead. But the property names are the public surface that other code probably reads, and renaming them would mean finding and updating every caller. The odd spelling is unfortunate, but it is what consumers bind to. The smaller and contained fix is to make the SQL aliases match the properties exactly. That means dropping the stray "0" on the OffPeak aliases and using "SuperOfPeak" and "Detsiled" in the other aliases. I also rewrite the class summary so it says the aliases now share that spelling and the mapping fills the properties, rather than calling the gap a known defect. The comment should also warn against "fixing" only one side later.

Before I finish, I still need to check that no other query or caller relies on the old alias names. A test should load a meter whose tariff types set off-peak, super-off-peak and detailed-cost to true for both consumption and demand. It should assert that all six properties on the row come back true, and also check that a false value maps as false.